In the form calculation for section 6-1, the name fields S33000_T_6_1_2, _3, _5, _6, _8 and _10 through _13 are blanked every time it runs, whatever their state. Values a user has typed into unlocked, editable entries are therefore wiped out. Every derived code field (_4, _7, _9) always comes out as "0", even when the user picked something like "漁協" or "上記以外". Only entries that are locked should be cleared and given code "0". Editable entries must keep their input and get the matching code.

Right now the routine sets .S to "" on S33000_T_6_1_2 and _3 right before the switch on _3. It does the same to _5 and _6 before the switch on _6, to _8 before its switch, and to _10 through _13 after the last switch. Because the value being switched on is always blank at that point, only the `case "":` branch can ever match. So _4, _7 and _9 are always "0", and all the other cases are dead code. Just above this, the same routine sets attributes such as D["S33000_T_6_1_10"].A = Lambda.FieldAttribute.N. That is probably how an entry gets locked when it does not apply. The intent seems to be that only those locked entries are cleared, but the blanking never checks the attribute.

My fix is to make each blanking conditional on that field's own attribute being Lambda.FieldAttribute.N. Editable fields keep what the user entered, and the switch that follows maps them to their code. One alternative is to gate a whole group on a single condition, for example clearing _5 and _6 together based on the flag that locks them. I'd rather not assume the paired fields are always locked together. Checking each field is simple and matches how the attributes are already set one field at a time. Moving the blanking into the attribute-setting branches above would also work, but that ties it to code I can't fully see here. A per-field check right at the point of use keeps the reasoning local.

Edge cases. If _3 is locked but _2 is not, _2 keeps its value and _3 becomes "", so _4 is "0". That seems correct, since the code depends only on _3. An editable field holding text that matches no case leaves the code field unchanged, because there is no default branch. That is worth a look later but is outside this fix. I'll also rewrite the comment so it says only locked entries are blanked. I should check whether other code relies on these fields always being empty after this routine, for example the simplified-taxation checks that follow and set K01000_T_1_2_36.

Tests should cover five things. A locked entry is cleared and its code is "0". An editable entry set to "漁協" keeps that value and gives _4 = "5". An editable "上記以外" gives _7 = "9". An editable "その他" gives _9 = "9". A locked _10 through _13 should end up empty, and editable ones should be left untouched.